Several identifiers in the game code are misspelled: the coin-gain step field in the game manager, the main game-loop coroutine, the flashing coroutine in the flash effect, and the network manager's "sending data" flag, which the homework tests read. The misspellings make the code harder to search and read, and they spread into comments and tests. Please correct the spellings everywhere they appear, including comments that refer to them, without changing how the game behaves. The main loop and the flash effect must still start and stop exactly as they do today.

The game manager keeps a private int, coniGainIncrement. Each mode's setup except ENDLESS assigns it as the level or problem count divided by five and cast to int, and coinGained uses it as the modulo divisor. The main loop is an IEnumerator named MainCicle. Start starts it, and GameOver and EndExercise stop it, all through string names. A comment in the answer-writing code also points at MainCicle. None of this is wrong in behaviour; it is just spelled badly. The same holds for FlashingCylcle in the flash component and isSendigData, which the homework tests poll.

The string-based coroutine calls are the real hazard. StartCoroutine("MainCycle") and StopCoroutine("MainCycle") are looked up by method name at runtime, so the compiler won't catch a mismatch. If I rename the method and miss one string, the loop either never starts or never stops, and the compiler does not report it as an error. So I rename the method and every string that names it at the same time: the start in Start and the stops in GameOver and EndExercise. Flash needs the same care, because its StopCoroutine and StartCoroutine strings have to match FlashingCycle. I could switch to holding a Coroutine reference or using nameof, but that changes how the coroutines are handled, and this task is only about spelling. Keeping the string calls and matching them exactly keeps the runtime behaviour as it is.

The field rename is simpler. coniGainIncrement is private, so the compiler will flag any use I miss. I also update the comment above coinGained that names the field. That comment describes a zero divisor when there are fewer than five levels or problems, and in ENDLESS, where the field is never set. That is a real behavioural problem, but it belongs in its own change. I won't touch the arithmetic here, so the spelling fix can be reviewed as a pure rename.

isSendigData belongs to the network manager. Renaming it to isSendingData probably means updating the field's declaration and every reader, including the three waits in the homework tests. Because that is a public member, I still need to search for other references, such as scenes, other scripts or anything that reaches it by reflection or by string. Search results matter more here than the compiler does.

For tests, the existing homework tests already drive full sessions, waiting on isSendingData and finishing rooms. They should keep passing unchanged, apart from the renamed flag, which shows the main loop still starts. I'd also want a check that GameOver and EndExercise actually stop the loop, meaning no further room transitions happen after the end screen. I'd also check that Flash still brings the alpha up and back to zero when called twice in a row. A silent string mismatch would show up as exactly those failures.